Peak annotation labels end up at different heights depending on where the display area sits. If the area is moved down, for example to a location of (0, 50), the same peaks get different label Y positions. Labels should be laid out the same wherever the area is placed.

Right now, when a peak's Y value is turned into a pixel position, YPos is worked out from BaseSpot and UnitsPerPixel. It is then clamped to the range from m_AdjInfo.Location.Y to Location.Y + Height. So a non-zero Location.Y moves or clips the result even though YPos was never offset by it. The upward checks do the reverse. The search loop stops once newRect.Y drops below 0, and the stationary-rectangle test compares against 0. The downward test, by contrast, already uses Location.Y + Height. The frames are mixed, which is probably why the label positions drift with Location. I plan to clamp YPos to 0 through Height, and to use Location.Y for the top limit in both upward checks so they match the downward one.

For the test, I'll extend the existing layout test. It builds a second DataVector from the same line and PeakY data and makes fresh peak labels. It sets Info.Location to (0, 50) and runs AnnotationAdjustNoDisplay again. Then it asserts that both labels' YTextPosition match the first run to six decimal places.